The method that fills the card inventory's retention label uses two locals named `num` and `num2` for the current card count and the capacity. Because the names say nothing, a reader has to trace each switch branch to learn which is which, and the capacity comparison is easy to misread. I want the names to state their meaning, with identical behaviour: the same label text and the same choice between format 10 and format 11.

Right now the method switches on the view mode. Normal takes `card_container_num` and `card_container_max` from `userInfo`. Warehouse takes the result of `GetAllCardNum()` and `card_max`. Any other mode leaves both values at 0. The code then compares `num < num2` to choose format 10 (below capacity) or format 11 (at or over capacity), and passes both values as format arguments. The logic is fine. The problem is only that `num` and `num2` hide that one value is a count and the other is a limit. That matters most at the strict less-than, where equal values such as 50 of 50 fall to format 11.

I'll rename them to `cardNum` and `cardMax` everywhere they appear: the declarations, both switch cases, the comparison and both argument arrays. Nothing else changes, including the argument order and the 0/0 default that sends other modes to the full-capacity branch. I considered restructuring, for example building the argument array once outside the if. I'm leaving that out so this stays a pure rename that is trivial to review. The locals are method-scoped, so no other code needs touching. A test, if one exists, should check that Normal, Warehouse and an unlisted mode still produce the same label text, with the equal-count case still using format 11.